The string returned by GetRemoteReward is stored in a local called isCommit in the wheel activity code. The name reads like a boolean flag, but the value is the remote mission key sent to the credit server. Rename it so the code reads correctly, with no change in behaviour.

In the fragment reward callback, GetRemoteReward(confData.id) returns a string that goes into a local named isCommit. That string is passed straight to CreditServerMgr.S.ReportCollectPrize as the key for the server call. The report only goes out when the key is non-empty and the piece count equals pieceNum exactly. The name suggests a yes/no flag, which misleads anyone reading the null-or-empty check. I'll rename it to missionKey, because it is the remote mission identifier. The conditions and the call stay exactly as they are.

The same pattern appears in the redeem row (SetData and OnClickBtn) and in the wheel spin logic, so I'll rename there too for consistency. While in the spin code I'll also clear up dataReceive2 and the misspelled tempRewatd. Nothing about the logic changes, so no new test is needed. I'll run a build to confirm the rename, and check that a completed fragment set still reports once.